After continuous play is turned on or off, this form's Play/Stop button stops following the media player. The button then shows "Play" while a track is playing, or "Stop" when nothing is. It should always match the player's actual state, whatever the continuous-play setting is.

Right now the form subscribes MediaPlayerPlayStateChanged to MediaPlayer.PlayStateChangedEvent in the constructor. When the handle exists, that handler refreshes PlayStopButton.Text from MediaPlayer.GetPlayState(). My understanding is that ApplicationLogic.SetContinuousPlay clears the player's play-state handlers, and that wipes out this form's subscription too. After that, the label goes stale. I could re-subscribe after every SetContinuousPlay call, but that ties this form to the logic's internals and would break again the next time handlers are cleared. PlaybackInfoChangedEvent fires on every play-state change and isn't cleared, so subscribing to it is more robust. The handler doesn't really need the state argument, because it already reads GetPlayState(). The only code change is that it becomes parameterless.

Dispose must unsubscribe from the same event. I should check that PlaybackInfoChangedEvent is parameterless, and that SimulatedMediaPlayer raises it on each play/stop. A test should toggle continuous play, then play and stop, and assert the button text follows each change.